EventLogEntryCategory's DisplayName and DisplayDescription silently fall back to Name and Description when unset. This hides where they are never filled in. They should become plain values, and the category dialogs and test fixtures should set them explicitly. The lists must still show categories correctly.

Today EventLogEntryCategory keeps private backing fields for DisplayName and DisplayDescription, and each getter returns Name or Description when its backing field is null. Any category built with only a Name still shows up correctly in the lists and in the events' category columns, whether or not anyone assigned a display value. I want these to be ordinary auto-properties so what is stored is what is shown. Once the fallback is gone, every place that builds a category needs review. The new-category presenter's ReadEntity and the edit presenter that copies dialog values onto the entity must set DisplayName from the category name and DisplayDescription from the description. A comment there should say that the lists show these fields.

The Windows Forms test fixture stores a "Technical" category with only Name set. After the change its DisplayName would be null, and any test that looks for that category by its shown name in a list or filter would probably break. So the fixture now sets DisplayName to "Technical" as well. Other code that creates categories or reads DisplayName, such as loaders, mappings and Clone/copy logic, still needs a look, because null display values would now reach the UI. A test should check that a category saved through the dialog has DisplayName and DisplayDescription equal to its name and description.